Players can already pick a new nationality in the game UI, but the choice goes nowhere. Nothing sends it to the server, the client's stored country never updates, and a refused change gives the player no feedback. The selected country and the chosen way of paying for the change should reach the server. When the server accepts, the client should adopt the confirmed country and tell the parts of the UI that show it, such as the flags, so they refresh. When the server refuses, the player should see the error it returns.

Right now this data manager's _OnCreate and _OnDispose register exactly one remote handler, for RSP_AGREE_RELIEF, which stores the relief sign. Nothing listens for UILogic_Event_ModifyNationality, which the UI probably raises with a stCountryInfoParam when the player confirms a pick. There is also no request or response message for setting the country. So charCountry, which this manager owns, can only change through whatever code path already sets it.

I want to keep the same pattern the relief flow uses, so the round trip stays in this manager, which owns charCountry. The UI event handler casts its parameter to stCountryInfoParam and builds a JsonData with countryID and costType, casting the enum to int. It sends that as REQ_SET_COUNTRY. The matching RSP_SET_COUNTRY handler reads result. On a nonzero result it calls ShowErrorMessage and leaves charCountry unchanged. On zero it sets charCountry from the server's countryID rather than the one the client asked for, and raises EVENT_NOTIFY_SET_COUNTRY with the new value so flag views can refresh. I could update charCountry as soon as the request goes out, but then a refused request would leave the client holding the wrong country, so I wait for the server's answer. Both subscriptions are undone in _OnDispose so a disposed manager never handles a stale message. This file needs the UILogic namespace for UILogicManager and the event enums.

Other pieces have to exist too. The message ids are 1015 for the request and 1016 for the response. EVENT_NOTIFY_SET_COUNTRY and UILogic_Event_ModifyNationality must be defined in the event enum, and stCountryInfoParam must carry countryID and costType. Whoever shows flags needs to subscribe to the notify event. The server's field names ("result", "countryID", "countryID"/"costType" on the request) still need to be checked against the protocol. The cast in _OnModifyNationality throws if any caller raises the event with a different payload type.

A test should fire the nationality event and check that a request carrying both fields goes out. It should then feed a zero-result response and confirm that charCountry changes and the notify event fires with that value. Finally, a nonzero result should show the error and leave charCountry and the notify event untouched.